When I click "Compilen", the IDE waits a fixed five seconds and then treats the build as finished. On a slow machine the compiler is often still running, so the program gets marked "Läuft" and launched before o.exe exists, and the source is deleted too soon. The run step should wait until the compiler has really finished, however long that takes, and then carry on.

The Compilen handler saves Main.vb into tmp, starts Process1 with the vbc arguments, and then calls Thread.Sleep(5000) as a guess at how long compilation takes. After that it sets the status to "Läuft", deletes tmp\Main.vb and goes on. If the compiler runs longer, everything after the sleep works on a half-finished build. The error path reads Process1.StandardOutput only once the build has failed. I plan to read StandardOutput.ReadToEnd() first, then call WaitForExit(), and keep the text in a local `output` so the error MsgBox shows it instead of reading the stream a second time. Reading before waiting matters: if I waited first, a compiler that fills the pipe buffer could block and never exit. A bigger sleep would only move the limit.

The test has to reproduce a compiler slower than five seconds. I'll point Process1's FileName at a small shell wrapper that sleeps 6 and then runs the real $VBC, and delete it afterwards. The test then checks that the status reads "Läuft", that Main.vb is gone, and that the program eventually runs and writes mark.txt. It also asserts that no modal dialog pops up during the click, which would mean the build was treated as failed.